The round-state class uses names that do not match what the game shows or does. The HUD prints EX, LIFE and DEP, but the code calls these the level timer, level and multiplier. Lives are "Level", the game-over flag is "IsPaused", the player position is "Target", the tracker fields are "PreviousTarget", "IsLocked" and "IsHidden", and the method that ends a round is "Resume". Several limits are also bare numbers. This makes the rules hard to read and easy to break. The names should follow the game's concepts, and the behaviour and numbers must stay exactly as they are.

GameState2 holds score, a value that grows with scroll distance, a counter that grants a life when it reaches a threshold, a sound cooldown, the life count, the player position and a set of flags and counts that other actors share. The logic is sound, but the names describe other concepts. GameplayScreen prints GetLevelTimer and GetLevelInterval as "EX:" and "/", loops over Level to draw "LIFE:" marks, and shows GetMultiplier as "DEP:...m". PlayerShip lowers Level on a hit and sets IsPaused once it reaches its finished state. Its comments already call the flags "bsc" and "bry", which are unclear. The method that stops recording and packs input for a live round is named Resume, which is the opposite of what it does.

I will rename each member to match how it is used, without touching the logic. multiplier becomes depth, levelTimer and levelInterval become exp and nextExp, level becomes life, alertCooldown becomes soundCooldown, and isPaused becomes isGameOver. isVisible becomes isPlaying, because PlayerShip clears it near the end of its finish sequence and GameplayScreen reacts to that. target becomes playerPosition and isEnabled becomes canCollect, the detached flag PlayerShip publishes. previousTarget, isLocked and isHidden become trackerPosition, trackerInReach and dropTracker, from the boost check in PlayerShip. For comboCount, bestCombo and chainCount I use enemyCount, spawnerCount and bossCount. The spawn code reads ChainCount as "boss active", so bossCount is supported. The other two names still need checking against their writers. overlayColor becomes clearColor, and I should confirm that its users really clear the screen with it. Resume becomes Finish, and UpdateLevel, UpdateMultiplier and TickAlert get matching names.

I could add comments and keep the old names, but then every call site would still read "Level -= 1" for losing a life. The comments would also drift. Renaming fixes this where the names are used. At the same time, I will use the constants the class already declares in place of the repeated literals: ScrollSpeedBase, MaxScore, MaxCounter, and the renamed step, depth cap, initial life, life cap and initial EX threshold. The cap on nextExp uses MaxCounter, which is 9999, the same as the literal it replaces.

Behaviour has to stay identical, so I need to be careful about order and values. In AddExp, the sound check must still come before the game-over early return, so the hit sound still plays after game over. The cooldown still resets to 3. Reset must still leave life and nextExp at 0, and only StartRound sets 3 and 50. The EX rollover still sets exp to 0 before nextExp grows by half with integer division, and the LevelMax sound still plays each time the life count would go past 20. Depth still carries the leftover fraction over after each step of 64.

All callers need updating in the same change. That includes GameplayScreen's update, HUD and spawn code, and PlayerShip's position publishing, boost, damage and finish states. The stale "bsc" and "bry" comments also need fixing. The tracker, enemy, spawner and boss code probably read the renamed flags and counters, and whatever called Resume must now call Finish. The compiler will catch any reference I miss.

The existing rule test should move to the new names and keep every assertion. It should pin 3 lives at start, depth 10 after 1280 updates, and no depth change while game over. It should pin the score factor doubling from depth 10 and the cap at 99999999. After 50 EX there should be 4 lives, EX back at 0 and the next threshold at 75, and many more additions should stop at 20 lives. If those values still pass, the rename has not changed any behaviour.